In the store's premium tab, trying to buy a gold row without enough rubies shows the "Not enough Ruby." goods-lack panel. Its direct-move button should take the player to the ruby tab of the same open store, as the main store panel already does for gold, ruby and dia.

The premium store content keeps its store open after the goods-lack move only for the cost types Money, Coin, Energy, FairyCoin and JJanTaewoong. The main store panel does the same for gold, ruby and dia. In eCostType those five names are separate implicit values that follow Dollar, so they never equal GOLD, RUBY or DIA. The cost type that reaches the premium content is probably a real one such as RUBY, which matches none of its names. So the store is probably not kept open on the ruby tab. I will alias those names in the enum: Money and Energy to GOLD, Coin and JJanTaewoong to RUBY, FairyCoin to DIA. That leaves the premium content's checks untouched, and I'll add a comment on the enum linking the two stores.

Aliasing changes the implicit numbering. Dollar stays 13, but NormalGo was implicitly 19 and would drift, so I'll pin it to 19. I still need to check for any switch that lists both an alias and its target, since duplicate case values won't compile. I also need to check for code that depended on the aliases having distinct values. The test should open Store, main tab 2, sub tab 3, and wait for "10,000 Gold" on the first premium row. It then taps buy, waits for "Not enough Ruby.", presses direct move, and asserts the first row now reads "100 Ruby".